The webcam wrapper still reaches its native operations (frame buffer, length, video format, frame release, and webcam create, open, close and destroy) through the old CSharp entry points. The pipeline wrappers and the audio meter are moving to a single entry-point class, and the webcam wrapper should follow so that all wrappers go through the same layer. Today the webcam's video and audio callbacks also cannot be changed after construction. Users need a public way to replace both callbacks on an existing webcam, matching what the pipeline wrapper is getting.

Today the webcam frame wrapper forwards Buffer, Length, VideoFormat and Release to CSharp.WebCamFrameGetBuffer, GetLength, GetVideoFormat and WebCamFrameRelease. The webcam wrapper itself calls CSharp.WebCamCreate, WebCamOpen, WebCamClose and WebCamDestroy. The surrounding guards are what callers depend on. With no frame, Buffer returns IntPtr.Zero, Length returns 0 and VideoFormat returns (WebCamVideoFormat)0. Open and Close return Result.UNSPECIFIED_ERROR when there is no webCam. Release and Destroy null their pointer in every case. I keep all of these guards exactly as they are and change only the class that receives the calls.

The pipeline wrappers and PipelineAudioMeter are switching from CSharp to Module1, which is an internal unsafe partial class. One partial now carries WebCamFrameGetBuffer, WebCamFrameGetLength, WebCamFrameGetVideoFormat and WebCamFrameRelease with the same CRtpFrame* shapes the wrapper already uses. VideoFormat there comes from frame->Format and release goes through ObjectDestroy. If the webcam wrapper stays on CSharp, the project ends up with two entry-point layers for one set of objects. So I'm pointing every call at Module1. I considered leaving CSharp as a thin layer that forwards to Module1, but that adds indirection for no gain, because the wrappers are the only callers here.

WebCamCreate, Open, Close and Destroy have to exist on Module1 with the same signatures as the CSharp versions. The create call takes two sbyte* strings and a void* function pointer. They are probably in another partial of Module1, but I still need to check that, and check that their return values cast cleanly to Result. The marshalling around create stays the same. The host and presentation strings are allocated with StringToHGlobalAnsi and freed after the call, and the frameDelegate field keeps the delegate alive for the function pointer.

I'm adding a public method that sets videoFrameDelegate and audioFrameDelegate together, mirroring the one the pipeline wrapper is getting, so the two APIs stay symmetric. It simply overwrites both fields. I need to confirm that WebCamFrameFunction checks for a null delegate before invoking it, because a caller may pass null for one of the two to stop receiving that kind of frame. If it doesn't check, I'll add a guard there rather than reject null in the setter.

Tests should pin down several things. Buffer, Length and VideoFormat on a frame built through Module1 must reflect that frame's buffer, length and format. The null-frame defaults must stay IntPtr.Zero, 0 and format 0. Release and Destroy must leave the pointers null and be safe to call twice. Open and Close on a destroyed webcam must return UNSPECIFIED_ERROR. After the new setter is called, frames must reach the new video and audio callbacks and no longer reach the old ones.